The entity classes in ME.EShop.DataEx call small helpers such as IntExt.NullifyZero and IntExt.IsEmpty by their short names. Those short names are no longer unambiguous: another type of the same name is probably reachable from these files, so the calls either fail to build or could bind to the wrong helper. Every one of these calls must clearly use the FentaNex.Sys helpers that have always been intended. Saving must behave exactly as before: a zero foreign key (CenaExID, ImageID, ProduktID, the HodnotaNormalni and HodnotaVyctova IDs) still goes to the database as null, not as row 0.

SaveToDict in this class fills the dictionary field by field. Plain values like Kod, Popis, EAN or Priorita go in as they are. Every foreign key (CenaExID, HodnotaNormalni1ID through 5, HodnotaVyctova1ID through 5, ImageID and ProduktID) goes through IntExt.NullifyZero with true as the second argument. The comment explains why: zero means "no link" and has to be stored as a database null, not as a reference to row 0. Each of those calls names IntExt only by its short name and relies on the file's using directives to resolve it.

The trouble is that short name. The helper meant here is FentaNex.Sys.IntExt, and the sibling classes in ME.EShop.DataEx use FentaNex.Sys.DateTimeExtension and FentaNex.Sys.String_Extensions the same way. Once a second type called IntExt is visible from this namespace, which is probably what is happening, the compiler either reports an ambiguity or, worse, quietly binds to a different IntExt whose NullifyZero or IsEmpty may act differently. Silent misbinding in a save path is the real risk. A zero key stored as 0 instead of null would break the intent in the comment and could violate a foreign-key constraint.

One option is a using alias at the top of each file, or dropping the using that brings in the competing type. An alias still needs an edit in every file and makes each call depend on a header line that is easy to lose. Dropping a using could take away other helpers these classes rely on. So I am writing the full name, FentaNex.Sys.IntExt, at every call site. It is verbose, but the call now means the same thing whatever using directives the file has. I apply the same treatment to DateTimeExtension and String_Extensions wherever they appear in the other DataEx classes, because they come from the same place and face the same risk. BooleanExtensions stays as it is in those classes. This file only touches IntExt, inside SaveToDict.

Nothing else changes. The arguments stay the same, the second argument stays true, and the dictionary keys stay the same. Fields outside the foreign keys still pass through untouched: MaxPocetKusuDoKosiku, MinPocetKusuDoKosiku, PocetKusuSkladem, SpecHodnota1 and 2, and Vyprodano. The edge cases are the ones that already exist. A key of zero must come out as null, and a nonzero key must come out as its value. Both depend on binding to the intended NullifyZero, so correct binding is the whole point.

The same rewrite has to reach every other DataEx class that calls these helpers by short name. That covers both the SaveToDict methods and the IsEmptyRaw getters, which use IntExt.IsEmpty and DateTimeExtension.IsEmpty. It also covers the EqualsEx-style comparisons that use String_Extensions.EqualsNotNull. Any file I miss will keep the ambiguity, so I should search the project for remaining unqualified IntExt, DateTimeExtension and String_Extensions uses rather than trust my memory. Files beyond the ones I am editing still need that look.

A test should pin down the save behaviour. Take an entity with all foreign keys at zero and call SaveToDict. Every ID key, CenaExID, ImageID, ProduktID and each Hodnota*ID, should hold the same null value NullifyZero produced before. Set those keys to nonzero values and they should come through unchanged. The test should also confirm that ID is written only when bSaveID is set. For the sibling classes, a check on IsEmptyRaw would help: a record whose data fields are all zero or default should count as empty, and setting one field should make it non-empty.